When a sign is configured to upload its logs, regular updates stop working after a while. The upload leaves the server connection tied up, so a later update can hang: it never finishes its log upload and never reports bandwidth. Every update should complete and leave the connection ready for the next one, however many run in a row. Images named by generic image and counter windows also need to end up in the local Media folder, the same way static images do.

The log upload reads the server's reply with a StreamReader over the response stream and compares the text to "1". It never closes the response. The XML request helper follows the same pattern: it reads the body with ReadToEnd and then parses it, still leaving the response open. An unclosed HttpWebResponse holds its connection until the garbage collector gets to it. Once the per-host connection limit is probably used up, the next request blocks. That explains why a second or third update that uploads logs can hang. My fix is to call response.Close() right after ReadToEnd in both places. Wrapping the whole thing in using blocks would be cleaner, but it means restructuring more code than I want to touch now. Closing immediately after the read keeps the existing parsing and success checks unchanged.

The test boots the sign with UploadLogs set to true, serves getconfig.asp from the bootup response, and has logfileupload.asp return "1". It then runs PerformUpdate twice, each on a background thread with a join timeout, so a hang fails the test instead of stalling the run. The test should then see three log uploads in total, the last one a zip sent as application/octet-stream, and three logbandwidth requests for SN-42.

In the media download code, StaticImage reads the window's "Image" property. GenericImage and Counter windows carry the same property, so they should share that branch. The content test then checks that logo.png is saved in Media with the expected contents, not just that the server got a request for it.